In the GSTR grid's context-menu "delete all rows" action, the "All Rows Deleted Successfully." message appears even when the user answers No to the confirmation prompt and nothing is removed. That misleads users into thinking their schedule data was wiped. The success message should appear only when a deletion actually took place.

Right now the handler gets the SfDataGrid from the ContextMenu's PlacementTarget and asks "Do you want to delete All Rows (Records) for selected schedule?". If the answer is Yes, it goes down one of two branches depending on whether SelectionUnit is Cell, does the deletion, and awaits Task.Delay(10). The success MessageBox, however, sits after the confirmation block. So it runs on a No as well, and also when neither branch reaches its delete step. The fix is a local flag, set to false up front and set to true in each branch right after the delay that follows the deletion. The success message then shows only when the flag is true.

I'm using a flag rather than moving the MessageBox into the Yes block. That way the message still stays hidden if the Yes path ends up deleting nothing. If an exception is thrown midway, the flag is never reached and the catch handles it as it does now. A test should confirm that answering No shows no success message, and that answering Yes in both the cell and row selection modes does show it.